The equip select popup misbehaves in two ways. Once a hero already has this equipment slot filled, refreshing the popup still re-evaluates the level requirement and buttons as if the slot were empty. Rebuilding or trimming the crafting order list also leaves stale references behind. Both should stay consistent.

RestoreCountAndBtn updates the owned-count label and then always checks the required hero level and reconfigures the buttons. When heroInfo.equipments[equipPos].isEquiped is true, the slot is already filled, so the level gate and button setup have nothing to do. They probably undo whatever state the equipped view set up. I'll return right after the count label is refreshed, only when heroInfo is non-null and that slot is equipped. The null check matters because the later code also handles a null heroInfo. A test should show that an equipped slot keeps the count label updated and leaves its buttons untouched.

The order list code calls DestroyImmediate on every GameObject in itemOrderList, then instantiates new items, but the list itself never shrinks. Destroyed entries stay in it as dead references, and later loops over them grow stale. After the full teardown I'll clear the list. In the truncation path, everything past pivotIndex is destroyed, so I'll RemoveRange the same span, count minus pivotIndex+1. A test should check that the list length matches the live items after each rebuild or truncate.